The PFC reader gives wrong output in several places. Top-level folders such as Inbox or Sent appear to lose their own name in the folder path they report. Decompressed embedded content comes back padded with trailing NUL characters. Names of embedded files can be skipped or misread, depending on the machine's culture. After Reset, a later run can still act as if processing had been stopped. Folder paths, item contents and attachment names should be correct and repeatable so that exports and tests can rely on them.

When the reader builds a folder path, it walks up the parents. It adds the current node's FolderName to foldPath only when the parent id differs from m_MailboxId. So a folder that sits directly under the mailbox root probably gets no name of its own in its path. The expected shape is the source path followed by "\Inbox\", so I drop that condition and always prepend the node name. I still need to check that the mailbox root itself does not go through this branch and end up in its own path.

For packed contents, the reader allocates a fixed 40056-byte buffer, calls Read and ignores the return value. It then decodes the whole buffer as UTF-8, so anything shorter than the buffer ends in a run of NUL characters inside Packed_Contents. I keep the count that Read returns and decode only those bytes. One Read call may also return fewer bytes than the stream holds, which still needs a look. The fix here is about the trailing padding.

The embedded file name check uses StartsWith("\0"), which is culture-sensitive. Under some cultures "\0" counts as ignorable, so the test can match every string and real names would be dropped. An ordinal comparison says what is meant.

Reset currently clears m_blRest. The flag that probably needs clearing is m_blStProcess, so a stop request does not carry over into the next scan. I should check whether m_blRest is still used anywhere.

A test should pin the folder paths for Inbox and Sent, exact item content with no NULs, and attachment names.